Four order-popup tests in the test suite depend on branch 00001 having distance-based fares switched on. These are the tests that look up an address and price it by distance band, pick an address from several matches and price it, apply a coupon against the fare, and save a new order. Today they quietly rely on whatever N_COMPANY.F_YN happens to hold in the test database. If someone turns distance fares off for that branch, the tests fail for reasons unrelated to the popup. The tests should set the flag themselves and always put back the branch's original setting afterwards.

Each of these tests currently wraps its body in Ui.Run and opens FrmOrderPop with p_gbn "신규". It then expects a distance-band fare to show up, or relies on that fare for the coupon discount and for the saved N_ORDER row. Whether the popup applies distance fares depends on N_COMPANY.F_YN for branch '00001', which FrmDistancefare's 거리별요금적용 setting controls. Nothing in the tests sets that column, so they pass or fail depending on leftover database state.

I want one small private helper that reads the current value with Ui.Query, using isnull(F_YN,'N') so that a NULL reads as 'N'. The helper then sets F_YN to 'Y' through a DBCONN, runs the body through Ui.Run, and in a finally block writes the saved value back with a parameter (@p0) and closes the connection. The finally matters: an assertion failing inside the body must not leave the branch switched on for the other tests. One trade-off is that a column that was NULL comes back as 'N' rather than NULL. That probably doesn't matter, since the popup presumably treats anything other than 'Y' as off, but I should check how the form reads it. The read happens before the DBCONN is created, so a failed query leaves no connection open. Putting the Ui.Run call inside the helper keeps the call sites down to swapping one name.

I'll change only the four tests that price by distance and leave the rest on plain Ui.Run. This is setup, not new behaviour. What the tests should pin down is unchanged: they should now pass whatever F_YN held before the run, and afterwards the column should hold its prior value. If tests run in parallel against the same row, they could race on it, so it's worth checking how the xUnit collections are set up.